The star total in the package menu is a separate counter that can disagree with what players actually achieved. Replaying a level can add its stars again, and a level cleared with hints alone can end up with no best. The total should always match each level's best result, counted once.

This menu test sets the star total directly with `DataContainer<Data.Root>.Data.SetTotalStars(7)` and then checks that `scene.star.text` reads "7". That only shows the label echoes a stored number. It does not show the number reflects real play. I want the total to come from the level records instead, probably the sum of each level's star rating based on `record.best` against `flows.Length`. So the test should set up real records. On `classic_starter`, level 0 gets a best equal to its flow count, and level 1 gets a best twice its flow count. Under what I expect the rating rules to be, that gives 3 and 2 stars, so the label should read "5". I still need to confirm those rating thresholds.

Writing to `record` this early needs records that load lazily, so a level's saved value is read only on first use. That part is handled alongside this change. The test should pin the displayed total against real per-level bests, not a value written into the total directly.